In the first-run safe dialog, the image panel on the left is the only control that still carries the designer's default numbered name. Every other control has a descriptive, capitalised name, such as the headline label, help text label, the three radio buttons and the OK button. The odd one out makes the form harder to read and maintain, and it looks like leftover scaffolding. Please give the image control a name that matches the rest of the form. The dialog must look and behave exactly as it does now, with the same background image, position, size and tab settings.

Right now `FirstSafeDialog` declares a field `pictureBox2` and sets it up in `InitializeComponent`. It creates the control and loads its background image with `resources.GetObject("pictureBox2.BackgroundImage")`. It places it at 0,0 with size 200 by 410, sets `Name` to "pictureBox2", `TabIndex` 11 and `TabStop` false, wraps it in `BeginInit`/`EndInit`, and adds it to `Controls`. All the other controls follow a PascalCase, role-describing style: `HeadlineLabel`, `HelpTextLabel`, `CreateSafeRadioButton`, `OKButton`. The numbered name is the only thing that breaks that pattern.

I'll rename it to `PictureBox` everywhere it appears in this file. That covers the field declaration, the construction, the `ISupportInitialize` casts, the property assignments, the designer comment, the `Controls.Add` call, the runtime `Name` string and the resource key. I could leave the resource key and `Name` string as they are and only rename the field. But the designer would then be out of step with itself, and the next time someone regenerates the form it would probably rewrite them anyway. It's cleaner to keep the field, the `Name` and the resource key in agreement. Naming a field the same as its type is legal C#. Inside this class the control is always constructed with the fully qualified `System.Windows.Forms.PictureBox`, so the type is never confused with the field. Any bare use of `PictureBox` as a type elsewhere in the class still needs a look, though.

The risky part is the resource key. `GetObject("PictureBox.BackgroundImage")` only finds the image if the form's resource file has an entry under that exact name. A `ResourceManager` lookup for a missing key gives back null, and casting null to `Image` won't throw. If I forget to rename the entry in the resx, the dialog would quietly show a blank panel. So the matching resource entry has to be renamed together with the code. I also need to search the rest of the project for `pictureBox2`, and for code that finds controls by the string "pictureBox2", since that would break silently too.

A useful test would build the form and check a few things. `Controls` should contain a control whose `Name` is "PictureBox". That control should have a non-null `BackgroundImage`, which proves the resource key still resolves. It should keep its location of 0,0, its size of 200 by 410, and have `TabStop` set to false. Opening the dialog once by hand to confirm the image still shows on the left would also settle it.